CloseSocket fails on multicast/UDP sockets that were never connected. Shutting such a datagram socket down throws, so CloseSocket returns -1 and the remaining sockets in the collection are never closed. Closing should still release every socket. The method's documentation should match the new behaviour.

In CloseSocket, the loop over mMultiSockets calls socket.Shutdown(SocketShutdown.Both) and then socket.Close() on each entry. These are probably unconnected datagram sockets. For those, Shutdown raises a SocketException. That exception leaves the loop, so the current socket and every later one are never closed. The summary comment also promises -1 whenever a shutdown or close throws. That is why callers see a failure on what should be a normal close.

I will wrap only the Shutdown call in a try/catch for SocketException. Close still runs right after it, unconditionally. I am not dropping Shutdown entirely, because it is harmless where it works. I am also not catching every exception, because an unexpected error, such as one from Close, should still reach the existing handling that returns -1. I will update the doc comment so that -1 refers only to a close throwing. A test should build several unconnected UDP sockets and check three things: CloseSocket returns 0, every socket ends up closed, and the method still returns 1 when neither ready flag is set.